Admin page code-behind files declare an alias named `the` for the QuareNor.Cms.Custom namespace and write things like `the.Type_Message.Error`. The same namespace is already imported plainly, so the alias is redundant and confusing. These references should be plain, consistently across the admin pages.

This page, like many other admin pages under Pre_Channel, Pre_SysModel, Pre_User, Pre_Systems and elsewhere, has both `using the = QuareNor.Cms.Custom;` and `using QuareNor.Cms.Custom;`. Calls to ShowMessager or GetMessagerUrl, plus things like SiteConfig.IsAccess, go through the alias as `the.Type_Message.Ok`. The alias adds nothing because the plain using already brings those types into scope, and the name `the` reads badly. I'll drop the alias line and write `Type_Message.Ok`, `Type_Message.Error`, `Type_Message.Unknown` and `SiteConfig.IsAccess` directly. I'm keeping the namespace import rather than removing it and fully qualifying each name, since the bare names are the shortest and clearest.

The removal has to cover every file that declares the alias. Any leftover `the.` reference would stop compiling once its alias is gone, so I'll search the project for `the.` uses. There's one thing to check: with the alias gone, a bare `Type_Message` or `SiteConfig` could clash with a same-named type from another imported namespace, such as QuareNor.Cms.Model or QuareNor.Cms.BLL. A clean build is the real test, and behaviour shouldn't change.